The helper type that the invoice forms use for combo-box entries (a display text plus a numeric id, sometimes with extra fields) still carries an old product name. The type is being given a current, product-neutral name. Every invoice form that fills the group, sales-account and TDS/order combos, or reads their selected items, still refers to the old name, so the project will not build after the rename. These forms should use the new name, and adding item rows, saving invoices and reopening them in edit mode should behave exactly as before.

In this form the combo-box helper appears in several places. The add-item routine declares `SelGroup` as a `WeldanoItem`. In both the New and Edit branches, for both appended and replaced rows, it casts `cmbGroup.SelectedItem` to that type and writes `Value` and `Text` into grid columns 1 and 2. The edit-mode loader walks `cmbsales.Items` and casts each entry to compare its `Value` with `SalesAccId__IM_SalesAccId`. It also steps through `cmbTDS`, casting the selected item to match `OrderId__IM_OrderId`. The TDS combo is filled with new `WeldanoItem` instances built from account name, account id, contact person and `0.0`.

The helper class is getting a new name, `AmisysItem`. One of the sibling forms qualifies it as `Weldano.AmisysItem`, so the namespace probably stays as it is and only the type name changes. Every reference to the old name therefore stops compiling. The job is to move each declaration, cast and constructor call to the new name. The constructor arguments, the property accesses and the grid column indices stay exactly as they are.

I could keep the old name alive with a using alias, or with a thin `WeldanoItem` subclass, and avoid touching the forms. A subclass is risky. These combos are filled in one place and read in another, and a cast from a base instance to the subclass fails at runtime rather than at compile time. An alias works, but it keeps the old name around in every file and defeats the point of renaming. A plain, complete rename across all the invoice forms is clearer and leaves nothing half-done.

The main hazard is that these casts are checked only at runtime. `cmbGroup` and `cmbsales` are probably filled in a companion part of this form, where the items are constructed. That code has to switch in the same change. If one side created old-type items and the other cast to the new type, the build could still succeed while grid entry or invoice loading throws `InvalidCastException`. So I need to rename producers and consumers together in every invoice form: the ABM_6 forms and the WELLADOR one. I also need to search the remaining forms for any other spot that still uses the old name.

I am leaving local variable names such as `ObjWeldano` and `weldanoItem` alone in the sibling files. They are only identifiers, and renaming them adds noise without changing behaviour. The `Weldano.` namespace qualifier stays too, since that namespace is not the subject of this rename. Comments mentioning serial numbering and the default first selection stay unchanged. Nothing else in the logic moves: the one-based serial in column 0, `alstItem.SelId` in column 3, and the loops that stop on the first match all remain as they are.

For verification, a clean build is the first check, because any missed reference becomes a compile error. Beyond that, a test should open a new invoice and confirm that the group, sales and TDS combos populate with the same texts as before. It should add and replace item rows and confirm that columns 1 and 2 hold the selected group's id and name. It should save the invoice, reopen it in edit mode, and check that `cmbsales` and `cmbTDS` reselect the entries whose `Value` equals the stored sales account id and order id. That last step is the one that would expose a producer/consumer type mismatch at runtime.